Reading a stored decimal setting uses the same parsing rule in two places: the invariant culture first, then the current culture, with zero for unparsable text. The two copies can drift apart. I want one shared definition so user and client decimal settings always read values the same way.

In this helper, the decimal getter returns @default for a missing value. Otherwise it declares a decimal, pointlessly assigns it a new decimal, tries decimal.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and falls back to the current-culture TryParse. That matches how SetDecimal writes values. The client-settings reader repeats the same two-step parse, and its comment also says only "NULL" gives the default while unparsable text gives 0. I'll move that logic into one internal static ParseDecimal(string) here and have both callers use it. Internal is enough because the other reader is in the same namespace and probably the same assembly, and the method doesn't need to be public API.

The behaviour has to stay exactly as it is. A failed fallback TryParse leaves result at zero, so garbage still reads as 0, not the default. The missing-value checks stay in each caller. Tests should pin down three things: an invariant string like "1.5" parses under a comma-decimal culture, a current-culture-only form still parses, and junk text returns 0.